When the stored version reads 2022 with revision 12, the code moves it to the current major version but resets the revision to 0. It then no longer matches the running version, so the two should line up fully, major and revision. The database-name lookup parameter also carries a needless cast.

Inside the version region, a version of exactly major 2022 and revision 12 is treated as a special case. The code rewrites major to thisMajor but sets revision to a hard 0 instead of thisRevision. Any later comparison against thisMajor and thisRevision will probably see that version as older than the running one unless thisRevision happens to be 0. The fix is to carry thisRevision over with thisMajor, so the remapped value equals the running version. I keep the condition exactly as it is, only 2022 and 12, so no other version is affected. Whatever later compares major and revision should still get a look.

In the sysdatabases lookup, the (object) cast on DatabaseName is redundant if DatabaseName is a string, which I should confirm. Without it, the coalesce gives a string that is stored in Value, and a null name still becomes an empty string.

A test should check that 2022 with revision 12 becomes thisMajor and thisRevision, that other versions stay unchanged, and that a null DatabaseName still gives an empty-string parameter.